The screw-in check in the Unscrew component copies the accumulated screwdriver rotation into a redundant local before using it. Its comment also says "turning back," which is vague about the sign that marks the bulb as screwed in. Clean this up so the rotation logic and its comment are clearer, with no change in behaviour.

Each update, the code reads the screwdriver's Y euler angle and adds the signed delta from yRotationOnTouch to rotationSinceTouch using Mathf.DeltaAngle. It then copies that total into currentRotationOnTouch, logs it, checks it against zero, and divides it by numberOfTours * 360 to get screwingProgress. The copy holds the same value as rotationSinceTouch and nothing reassigns either of them in between, so the extra name only adds noise. I'll use rotationSinceTouch directly in the log, the zero check and the division.

The comment about 720 degrees says "turning back," but the code tests screwingProgress <= -1f. I'll reword it to say the bulb counts as screwed in after turning all the tours the negative way. The Spanish trailing comment, "positivo para atrás," stays as it is. Behaviour doesn't change: the same value reaches the same comparisons, and the log text is unchanged. A test would only need to confirm that a full negative rotation of numberOfTours * 360 degrees still triggers the screwed-in branch, and that zero rotation skips it.